The scheduling form does not build. Many of the LinkLabel properties for the Wednesday afternoon and evening slots and the Thursday 8 AM slot have full get/set bodies, but the storage those accessors rely on is missing from the class, so compilation stops on them. The same gap runs through the other partial files of Form_Scheduling. I want every slot link to have its storage, so the project compiles again and the form can open and show its grid of appointment links. Nothing about how the links look or behave should change.

Form_Scheduling is split across several partial files. Each time-slot link is an internal virtual LinkLabel property named by day, hour and a slot index, such as Link_WED_3PM_4 or Link_THU_8AM_2. In this file the properties have explicit get and set bodies rather than auto-property syntax. Those accessors probably read and write a field with a leading underscore, the usual pattern when a setter has to unhook event handlers from the old control and hook them onto the new one. Nothing in the class declares those fields, so every accessor refers to a name that does not exist and the form fails to compile.

The fix is to declare one private LinkLabel field per property, named with an underscore in front of the property name, directly above the property it serves. In this file that covers Wednesday 3PM through 7PM, indexes 1 to 4 in each hour, and Thursday 8AM indexes 1 to 4. I keep the global::System.Windows.Forms qualification this file already uses so the declarations match the surrounding style. Putting each field next to its property also makes it easy to see later whether any pair is missing.

One alternative is to turn these properties into auto-properties, as another partial file already does for some Monday 4-index links. I don't want that here. If the setters really do move handlers between controls, auto-properties would silently drop that wiring, and links would stop reacting to clicks with no build error to warn anyone. Adding the storage keeps the accessor bodies exactly as they are, so the change stays as small as possible.

I need to be careful with the edge cases. The index order within each hour is unusual: the 4 property comes before 1, 2 and 3. So I match names one by one instead of assuming a sequence, and I check that every property has exactly one field. A field name must also not be declared in two partial files of the same class, because that is a duplicate-definition error. Since each partial file owns a distinct set of properties, each file should declare only its own fields. In the other files, some fields sit beside auto-properties that do not use them. That is harmless for compilation, but it is worth noting.

The other partial files need the same treatment. The Monday and Tuesday slots in the other parts of the class also have accessors without storage, and those files get the same kind of declarations. The remaining days and hours, probably in files I still need to go through, must get the same treatment too. The build stays broken until every such property in every partial file is covered. When I reach the end of this file I also need to check whether the Thursday properties continue past 8AM.

For verification, the first check is that the whole project compiles with no unresolved-name or duplicate-member errors. Beyond that, a test should construct the form and confirm that assigning a new LinkLabel to one of these properties makes the getter return that same instance. It should also confirm that clicking a link still reaches its handler, assuming the setters do attach handlers, which I still need to confirm by reading their bodies. One Wednesday slot and one Thursday slot are enough to cover both groups this file touches.